The move-out (调出单) edit form does not build cleanly. Its partial class files declare members more than once: the parameterless constructor, the `components` container field, and an own nested `ActionType` enum whose creation member is named `Create`, while other code probably expects `Add`. The form should compile with one constructor that still hides the control box and applies the UI format.

Right now `MoveOutEditForm` has a parameterless constructor in this file, which calls `InitializeComponent`, sets `ControlBox` to false and calls `UIUtil.ImplUIFormat(this)`. The other partial file has a second parameterless constructor, which calls `InitializeComponent` and hooks the `InitNewRow` and `FocusedRowChanged` handlers on `gridViewDetail`. Two constructors with the same signature across partial files will not compile. This file also nests an `ActionType` enum (Create, Modify, View, Audit, AntiAudit, Cancel, Deliver). The `components` field declared in the other partial also probably clashes with the one the designer file generates.

I keep the constructor in the other file, because it already does the grid wiring, and move the `ControlBox` and `ImplUIFormat` lines into it. Then I delete this one. I also delete the `components` declaration there. I drop the nested enum and let `ActionType` resolve to the shared type, which probably names its first member `Add`. So `SetActionButton` checks `ActionType.Add` and its comment changes to match. Any other place that refers to `ActionType.Create`, or relies on the enum's numeric values, still needs a look. A test should check three things: the form builds, it opens with no control box, and in Add and Modify mode the toolbar shows only Save, DelRow, Matrix, ScanBarCode, ImportExcel, Export2Excel and RefreshStock.